Clicking or pointing at a named GUI element by name resolves differently from every other name lookup in the Host class. It searches only scene objects and never checks the active object first. So when names are duplicated, the point can come from the wrong element. Named targets should resolve the same way everywhere.

Right now `Named` resolves a name by trying `GameObject.Find` first. That returns the active object. If Find returns nothing, `Named` falls back to any object in `GameObject.sceneObjects` with a matching name, and if there is still nothing it throws. `Point` does its own search: it scans only `sceneObjects`. If two objects share a name, say an inactive copy and an active one, `Point` can take the inactive one's `GUIElement` inset while `Named` would have handed back the active one. The comment above `Named` says "the active object of that name, or else any", and `Point` should follow that same rule.

I'll move the search into a private `Lookup` that returns null when nothing matches. `Named` wraps it with the throw, and `Point` uses it with `?.`. I can't call `Named` from `Point`, because `Point` has to fall back to `Vector(target)` for coordinate strings like "X,Y". An exception there would break that case. A test should check two things: with duplicate names, `Point` picks the active object's inset, and a string that names no object still parses as coordinates.